The draggable panels (the poker price button, the Tài Xỉu controller and another panel) store their pointer grab offset in fields called `z` and `t`. These names are misleading: one comment even calls `z` a camera depth. Give the fields clear names so the drag code reads correctly. Drag behaviour must stay exactly the same.

In PokerPriceButton, the pointer-down handler stores `transform.position.x - mouse_x` in `z` and the matching Y difference in `t`. Panel_OnDrag then places the panel at mouse position plus those two values, so the grab point stays under the cursor. Both are plain 2D screen offsets. The name `z` suggests depth, and MiniTaiXiuController's inline comment says exactly that, even though its own summary admits the comment is wrong. I'm renaming the fields to dragOffsetX and dragOffsetY rather than just adding comments, because the name is what readers see at each use site.

The same pattern appears in MiniTaiXiuController and in one more panel class. I'll rename all three together for consistency and drop the wrong comment there. These are private fields or declared without an access modifier, so no outside callers or serialized references should break. Still, a quick search for other uses of `z`/`t` in those classes is worth doing. No logic changes, so I only need to check by hand that dragging still keeps the offset.